The player animator's Update method compares the boolean direction field against a local variable that is always true, named bgo, before picking a facing texture. Several other MonoBehaviours in the project do the same thing with locals named big, TRUE or active. These variables add nothing, hide what the conditions mean, and make the animation branches harder to read and review. The animator's conditions should test the boolean directly, keep exactly the same behaviour, and match the cleanup being done in the camera, floater, hornet and player-control scripts.

Right now playeranimator.Update starts by declaring bool bgo = true. It then checks this.direction == bgo in every branch that chooses between right-facing and other textures: idle, the jump-down and jump-up frames, RunUp30, and the RunDown15 and RunDown30 frames. It also uses it once to decide whether to flip direction to false when velocity.x falls below -0.25f. bgo is never reassigned, so each comparison gives the same result as reading direction on its own.

Nothing is broken at runtime. The problem is readability. A reader sees a local with an unclear name, has to check that it never changes, and then works out that "== bgo" means nothing. The same pattern shows up in camerafollow (big), floater (big), Hornets_Follow (TRUE) and playercontrolsAlmostPerfect (active), and those are being cleaned up along with this file. Keeping one leftover would be inconsistent.

The fix is to drop the local and write each condition as this.direction, either alone or joined with && to the texture-inequality check that is already there. I could instead turn bgo into a named constant, but that keeps the indirection and still hides that these are plain boolean tests. Comparing against the literal true would be no clearer. Testing the boolean directly is the idiomatic form. I am keeping the order of the && operands as it is in each condition. Some put the texture check first and some put direction first. Reordering would not change behaviour, but it would make the edit noisier.

Edge cases are few because this is a pure refactor. The check that turns direction false when it is already true stays as it is, even though assigning false without the check would give the same result. Changing it is out of scope. The negated velocity comparisons, such as !(velocity.y >= 6) and !(velocity.y <= 8), stay exactly as they are. This change does not touch the thresholds or the order of the texture branches. The repeated GetComponent calls are also left alone, even though caching them would be worth doing later. Mixing that in would make review harder.

The other scripts get the same treatment: camerafollow tests followHorizontal and followVertical directly; floater tests direction; Hornets_Follow assigns the literal true and tests direction; playercontrolsAlmostPerfect tests onGround and isJumping directly. In the touch branch, the condition isJumping && !onGround && Input.touchCount == 1 && isJumping repeats isJumping. That redundancy is harmless and I am leaving it, to keep the change mechanical. After the edit I also need to check that nothing else in these files refers to the removed locals, or the build will fail.

There is no animation test harness to rely on. A useful check would drive a Rigidbody to chosen velocities and assert which texture the animator selects. It should cover standing still, rising fast, and falling fast, with direction both true and false. The chosen textures must match what the code selected before the edit. In practice, compiling the project and watching the player face and animate the same way in both directions is the main confirmation.